Several screens draw their bordered Khaki panels with a bare frame width of 10 that is typed out separately in each screen. Changing the frame means hunting down every copy, and it is easy to miss one. The help screen also has two misleading local names in its arrow drawing. One variable is called an alpha but is actually passed to Draw as the scale. The other, heightDiff, holds an absolute Y position rather than a difference. Panel borders should come from one shared setting, the code should say what it means, and nothing on screen should change.

Right now the help screen builds its panel with CreateBorderedPanelTexture at 950 wide, with the height extended by 50 in IngameAuto and IngamePause modes. The last argument, the frame size, is passed as a literal 10. At least two other screens do the same, with 900x560 and 800x550 panels, each hard-coding 10. There is no single place that says "panel frames are 10 px", and the repetition is the real cause of the problem. I'm putting the value in Constants next to PanelColor, which these calls already read, and pointing each call site at it. I prefer that to adding an overload of CreateBorderedPanelTexture with a default frame size. A default would hide the value at every call, and the project already reaches into Constants for panel styling. The constant has to hold 10 so the rendered textures stay identical.

In DrawArrows, arrowRightAlpha starts at 0.5 and, while arrowBlink_ is set, follows a sawtooth from 0.5 to 1.0 driven by TotalGameTime. It is passed in the scale slot of spriteBatch.Draw, and the existing comment already says so. The name contradicts that comment, so I'm renaming it to arrowRightScale. heightDiff is panelTopLeft_.Y + 72, which is the arrows' Y coordinate, so it becomes arrowY. Both are purely local renames: the formulas, positions (65 px in from the panel edges), origin (50,50) and source rectangle stay as they are. The right arrow is still drawn only while currentView_ is before PowerUpHelp4.

This is part of a wider naming and constants cleanup, and related edits in other screens are part of the same sweep. Another screen's DrawBackButton swaps a misnamed x/y pair for backX/backY. The high-score screen's 20-character name cut moves to a shared limit. A menu's 0.5 button scale becomes a shared constant. A few unclear locals are renamed (x_top, color2, and the parameter p). I still need to grep for any remaining literal 10 passed to CreateBorderedPanelTexture so no screen is left on its own value.

Since behaviour must not change, the thing worth pinning down is the output. A test should create a panel texture through the shared frame size and compare it pixel-for-pixel with one made using 10. A check that the arrow scale stays within 0.5 to 1.0 over time would also guard the rename against accidental formula changes.